The new e-invoice sync program (and other Windows Forms programs) has no common way to show which version is running. Users and support need the program's version, as major.minor.build, in the window title or about screen to tell builds apart when reporting problems.

Today the helper file offers GetApplicationPath, which returns the base directory with a trailing separator. Nothing there reports a version, so each WinForms program would have to read its own assembly version by hand. I want one shared helper in its own static class for WinForms concerns, placed next to the existing class in the same namespace.

I take the version from the entry assembly, because the helper lives in a shared library and the executing assembly would give the library's version, not the program's. GetEntryAssembly can return null, for example when called from a test host or unmanaged code, so I fall back to the executing assembly. ToString(3) drops the revision part. That needs a version with at least three parts; it probably always has one when the assembly attribute sets one, but that still needs a look. A test should pin down the three-part format.